The account group type now reports changes through a standard .NET event and exposes its trade side as a property. The old add/remove-handler methods and the side getter are gone. This panel still calls them, so it no longer builds against the group. The panel should keep behaving exactly as before. It detaches from the old group when the group is swapped, rebuilds its rows, then reattaches. The margin and funds-after-trade figures for each account should still use the group's current side.

The panel's group setter removes the ToUpdateAccounts handler from the outgoing group, assigns the new group, calls RefreshAccounts, and only then attaches the handler to the new group. Attaching last means a change raised while the rows are rebuilt cannot schedule a second refresh. The margin block reads the side through GetSide() in four places. It compares the side with 10000 to build the boolean it passes to Utils.CalculateNominalCost. It passes the side to MarginParameters.SetSide. It also passes the side to the result's GetMarginItem and GetFundsAfterTrade. All of these now need the group's newer members.

The fix is a direct substitution. The handler moves to the Changed event with -= and +=, and the getter calls become the OperationType property. Neither the order of operations in the setter nor the null checks around it change. I keep constructing new Action(ToUpdateAccounts) on both sides. Delegate equality compares target and method, so unsubscribing with a fresh instance still removes the original subscription, just as the old remove method presumably did. The comparison with 10000 is unclear to me, but I keep it exactly as it is so the cost calculation does not shift.

I could wrap the new members in local helpers that mimic the old method names. That would only hide the group's real surface and drift from the other callers being migrated in the same way. The order-entry panel already switches its selectedMamGroup subscription to Changed. MamManagerControl now sets OperationType and Quantity directly and raises NotifyChanged only when the quantity actually differs. Any remaining callers of GetSide, AddChangedHandler or RemoveChangedHandler elsewhere in the project still need a look.

A test should assign one group, then a second, and raise Changed on each. It should check that only the current group marks the panel for refresh and that setting the property to null detaches cleanly. It should also confirm that the MarginParameters built for an account carry the group's OperationType. The margin item and funds-after-trade lookups should use that same value.